Errors in the bridge layer are getting lost. A failure while committing a session in a finally block escapes the returned error-code path, calibration types OneCal and OneCal-and-Thru are not recognized as existing calibrations, and one catch block silently swallows exceptions. Callers need accurate error codes and calibration types.

Right now the finally block calls SessionList[sessionId].SendCommit() with no protection. If the commit throws, the exception escapes the method instead of being turned into an errorCode through HandleException, so callers of a method that returns an error code get an exception instead. The fix is to wrap SendCommit in its own try/catch and send the error through HandleException, the same as the main body does. The catch-all near the bottom is empty, so any failure there disappears without a trace. Rethrowing with a plain throw keeps the stack trace and lets whatever sits above handle it. That caller still needs a look to confirm it expects exceptions.

In the calibration-type switch, OneCal and OneCalandThru fall through to whatever branch handles unknown types. They should return rfCalibrator.ExistingCal.CalType like EightTerm, NoCal and OpenShortLoad do. Tests should cover three things. First, a throwing SendCommit should give a non-success errorCode and no exception. Second, both new cal types should come back unchanged. Third, the rethrowing catch should now surface its exception.